The Digital Ping test code no longer builds against the shared enums. It still uses older member names for the operating frequency, phase type, message type, decoded-field, time-unit and measurement-type enums. Those names appear to have been renamed to longer, more descriptive ones across the project, and sibling test files are being moved to the same names. I want this file to use the current names so the solution compiles. The signal-strength, ID and XID checks must behave exactly as before: same pass/fail rules, same measurements and the same message text in reports.

This file sets up the ID/config phase with an expected-packet list registered at 128 kHz, then validates three packets. The signal-strength packet is checked against a limit of 28; the comment says the limit is inclusive, so 28 passes and 29 fails. The identification packet is checked on its EXT bit. The extended identification packet fails only when byte 0 decodes to 254 (0xFE). Each check writes a pass/fail result and a description, which except in the ID pass branch is stamped with the packet start time formatted in seconds, and, for ID and XID, a measurement entry. None of that logic needs to change.

The problem is purely about names. The file refers to `OperatingFrequency._128_kHz`, `Phase_Type.ID_CONFIG`, `MsgDecodedEnum.SIGNAL_STRENGTH_VALUE`, `MsgDecodedEnum.EXT`, `MsgType.XID`, `Units.SEC` and `MeasurementType_TPT.ID_PKT_EXT`. The sibling test files are moving to the same style of names at the same time: `MsgType.XCE` becomes `Extended_Control_Error`, `MsgType.PLA` becomes `Power_Loss_Accounting`, and `Units.Sec` becomes `Units.SECONDS`. So the shared enum definitions have probably been consolidated, and the old identifiers are gone.

I will update each reference to its current counterpart:
- `_128kHz`
- `Identification_And_Configuration_Phase`
- `Signal_Strength_value`
- `Ext`
- `Extended_Identification`
- `SECONDS`
- `ID_EXT`

One alternative would be to keep the old members as obsolete aliases in the enums so this file compiles untouched. I prefer not to. The sibling files are already moving to the new names, and aliases would leave two spellings for the same value. That invites mixed usage, and any switch or dictionary keyed on the enum could end up with duplicate or confusing cases. A straight rename at each call site is small and easy to review.

Several members stay as they are and must not be touched:
- `MsgType.MPP_INIT`
- `MsgType.QUALIFICATION_CONTINUE`
- `MsgType.PTU_STATIC_RX_CAP`
- `MsgDecodedEnum.XID_DW0`
- `MeasurementType_TPT.XID_DW0`

The phase type needs a closer look. Another file maps what was `Phase_Type.Configuration` onto the same `Identification_And_Configuration_Phase` member. That suggests two former phase values may have been merged into one. I should check how the phase sequencing module reads this value, so that `UpdatePhaseSeqParams` still selects the same expected-packet checks for 128 kHz as before. Likewise, I need to confirm two more things. First, that `Units.SECONDS` formats times exactly as `Units.SEC` did, so report strings keep the same appearance. Second, that `MeasurementType_TPT.ID_EXT` is the same measurement `ID_PKT_EXT` used to be, so downstream reports do not lose or relabel the EXT column. The other renamed message and decoded-field members should decode the same packet fields. If `Ext` or `Signal_Strength_value` pointed at a different element, `Element.DecodedVal` would silently change what gets compared against 28 or reported as the EXT value.

The first check is that the whole solution builds once all the renamed call sites are updated, including files not in this group. Beyond that, a test should run the Digital Ping test case against captured traffic with known outcomes. It should cover:
- a signal-strength value of 28, which passes;
- a value above 28, which fails;
- an ID packet with EXT set to 1, which fails, and with EXT 0, which passes;
- an XID packet whose byte 0 is 0xFE, which fails, and one with another value, which passes.

For each case, the result, the description text with its seconds-formatted timestamp where it has one, and the recorded `ID_EXT` and `XID_DW0` measurements should match what the test produced before the rename.